The exploration-ready dialog and the two zone-list GUIs beside it use names that don't say what they hold. The value of type ExplorationKind is called "style". A variable that holds a timed offer is called a misspelled "condition". In the reward layout, each reward's own transform is called a "container", which is easy to confuse with the real reward container. Two public static helpers use lower-case names unlike the rest of the GUI code. I want these names made accurate and consistent so the code is easier to read and change. Nothing should change in what the player sees or in what gets started.

Today `Show` stores the zone, the explorer and an `ExplorationKind` in a field called `explorationstyle`. It colours the zone name through `ExplorableZoneGUI.getProperExplorationZoneNameColour` and shows a cost from `Crop.ComputeDuration`. It fills the explorable-period text from `ExplorableZonesGUI.getZoneCondition`, which returns a `TimedOffer` held in a local spelled `zoneConditon`. `PopulateRewards` creates one reward object per entry in the zone's `Rewards`. It adds a margin on each side of the absolute `sizeDelta.x` to get the total width. Then it places each item, starting at minus half the total and centring each one within its own slot. The confirm path and the start path pass the same kind on to `Crop.ComputeCost` and `game.Disasters.Plant`. The mission check compares it with `ExplorationKind.Normal`.

None of this is wrong in behaviour, only in naming. "Style" does not match the type, so readers wonder whether there are two concepts. The "condition" local is both misspelled and describes an offer. The worst case is `containerTransform` next to a parameter named `rewardContainerTransform`. One is a single reward and the other is its parent, but their names suggest the opposite. The two static helpers use lower camel case, while the other public methods in these classes, such as `Show`, `Setup` and `PopulateRewards`, are upper camel case.

I'll do pure renames. The field and parameter become `explorationKind`, the offer local becomes `zoneOffer`, and the layout locals become `rewardTransform`, `rewardTransforms` and `rewardWidth`. The helpers become `GetZoneNameColor` and `GetZoneOffer`, since the doc comments already describe them as a colour choice and an offer lookup. I'm not restructuring anything. I'm not moving the helpers into this dialog, changing their signatures, or touching the odd pairing of a duration method with a coin cost. That pairing is unclear, but reworking it would mix behaviour changes into a naming cleanup.

The helper renames have to land together in their own classes. So `ExplorableZoneGUI` renames its static method and its own `explorationstyle` field and `Setup` parameter. `ExplorableZonesGUI` renames `getZoneCondition` and its `Setup` parameter. The dialog host passes the kind through `ShowExplorationReady`, and its parameter names are being tidied in the same pass. I still need to search the project for any other callers of the two old static names before it will build. The renamed fields are private, and I don't expect Unity serialization to depend on them, but I'll check that none carry a serialization attribute.

The edge cases to keep exactly as they are:
- The null-offer branch for the period text.
- The `diff > 0` test before the confirmation popup.
- The three-part mission condition.
- The layout arithmetic: a margin on both sides, `Mathf.Abs` on `sizeDelta.x`, a start at `-rewardTotalWidth * 0.5f`, and the position advanced by the full width.

A rename in the second layout loop must use the same width expression as the first, or the row stops being centred.

Tests:
- The build compiles with no reference to the old helper names.
- For a zone with rewards of known widths, `PopulateRewards` gives the same anchored positions as before.
- The zone-name colour, the cost text and the period text match the old values for the same zone and explorer.
- The kind passed to `Show` reaches `Plant` and `ComputeCost` unchanged.